Two small methods in this tab page carry needless ceremony. GetEinfacheStörungsauswertung stores 0 in a local only to return it. getTime casts an unsigned stamp to long for no reason and names a DateTime only to return it. Tidy both for readability, with no change in behaviour.

GetEinfacheStörungsauswertung declares val, sets it to 0 and returns it. Returning the literal 0 says the same thing more plainly. In getTime, Konfiguration.GetTime() gives a UInt32. Converting UInt32 to long is an implicit widening in C#, so the explicit (long) cast does nothing and can go. The stamp is still stored in a long before it is multiplied by TimeSpan.TicksPerSecond. That matters, because the product of a 32-bit seconds value and ten million would overflow a 32-bit type. Keeping t as long keeps that arithmetic correct. The temporary td is only returned, so I construct the DateTime directly in the return.

I leave the comment and the 2009-01-01 epoch alone. Nothing else needs to change. The results should not change, so a quick check would be that getTime still gives 2009-01-02 00:00 for a stamp of 86400, as the comment says.